Sensor panels leak memory and handles: every page that ChangePage swaps out stays alive with its window handles and running timers. The live graphs also hold one point fewer than MaxGraphPointCount, and their whole-second timestamps can come out wrong. All sensor panels should free pages they drop and keep exactly a full day of correct, whole-second points.

Today ChangePage takes the old page off the panel, but nothing disposes it, so its handles and timers live on. Hooking the panel's ControlRemoved event to dispose the removed control covers every removal path without editing ChangePage itself. One thing still needs a look: the PageList history must create fresh pages on navigation and never re-add a removed instance, or that instance would come back disposed. Any other code that takes a control off the panel would now dispose it too. A second dispose during the panel's own teardown should probably be harmless.

The timestamp expression reads DateTime.Now three times. If a second boundary falls between the reads, the truncation uses a different value than the subtraction, so the stamp can miss the whole second. Integer divide-then-multiply on a single Ticks read fixes that, and DateTimeKind.Local is the Kind DateTime.Now gives anyway. The cap check uses >=, so the tick that brings pointcount to MaxGraphPointCount already removes a point, leaving the series one short. Switching to > keeps exactly MaxGraphPointCount points. With the clamp in place, the next tick probably pushes the counter over the cap again, so one point goes out per tick.

The same fix goes into every sensor panel, and comments that quote the old count need updating. Tests should check that the series length settles at MaxGraphPointCount, that every stamp has zero sub-second ticks, and that a page ChangePage replaces reports IsDisposed.